The client proxies for entity actions (clearing group and account default folders, name and description, action searches, folder URL, history folder calls) describe every service call with only the service address, the operation name, an optional return type and the parameters. The binding the proxy was configured with never reaches the code that opens the channel, so calls can go out over a binding other than the configured one. Every call from these proxies, and from the sibling proxies built the same way, should use the proxy's configured binding, so that endpoints set up with non-default bindings still work.

Each method in this class follows the same sequence. It reports the call through ClientsProfiler.CallingApi and creates a TorveNor.SL.WCFCallInfo. It sets ServiceUrl from currentUrl and MethodName to the contract operation string. Where a value comes back, it also sets ReturnType. It then fills a list of WCFCallParameterInfo and hands everything to the call helper. The methods that return a value cast the reply. ClearGroupDefaultFolder, ClearAccountDefaultFolder and SetNameAndDescription only send. None of these methods say which binding to use, although the proxy holds currentBinding next to currentUrl.

So the configured binding is dropped between the proxy and the helper. The helper probably falls back to some default when it builds the channel. That works while the server uses that default. It fails, or quietly misbehaves, once an endpoint is configured differently. The same gap exists in the sibling proxies. These include the account access proxy, the profiler control, module registration, ODBC metadata, folder-with-data, and named session lookups. Each holds its binding under a different local name: currentBinding, binding or theBinding.

I will carry the binding on the call description itself, set right after ServiceUrl. WCFCallInfo is already the one object that tells the helper where and how to call, and the proxy is the only place that knows both the address and the binding. I could change the helper's signature to take the binding as a separate argument, but that touches every call site and the helper in a more invasive way. I could also let the helper infer the binding from the URL or from a global setting, but that ignores what the caller configured. The one-line assignment mirrors the ServiceUrl assignment and keeps every method's shape the same.

There are some edge cases to check. If a proxy is constructed with a URL but no binding, currentBinding may be null. The helper still needs a look to confirm that it falls back to its previous behaviour in that case instead of throwing. The binding instance is shared by every call the proxy makes, so the helper must not mutate it. The assignment is the same whether or not a method sets ReturnType, so the send-only methods get it too. MethodName strings, return types and parameter lists stay exactly as they are, because the helper matches operations by name.

Beyond this class, every proxy that builds a WCFCallInfo needs the same line, using whatever its binding field is called. WCFCallInfo needs to carry a binding, and the helper has to use it when it opens the channel. If these proxies come from a template, the template probably needs the same change, or the next regeneration will drop it. I should search for every place that sets ServiceUrl on a WCFCallInfo so none are missed.

A test should construct this proxy with a specific URL and binding and intercept the helper. It should then call each method: the two clear-default-folder calls, SetNameAndDescription, SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, CreateHistoryFolder and CreateDefaultHistoryFolder. For each call it should assert that the call description carries that same binding instance along with the unchanged URL and method name. A second case should cover a proxy built without a binding, to pin down the fallback.